The menu code registers commands by wrapping every method in an explicit `new LittleMenu.MenuCommand(...)` construction, which is noisy and unlike the lambda entries next to it. Registrations should read as plain method references across the menu screens, with no change to behaviour or command order.

In WaitMenu.Awake I add PerformAction and GoToPauseMenu to littleMenu.menuCommands, each wrapped in an explicit MenuCommand constructor. The order still has to match the elements array, because selection indexes line up across both. C# converts a method group to a compatible delegate type on its own. The lambdas in PauseMenu and SaveMenu already rely on a similar implicit conversion, from a lambda to the delegate type. So the wrapper adds nothing but clutter. I am dropping it and passing the method group directly. This keeps the same delegate type and the same two entries in the same order. I considered rewriting them as lambdas, but the method group form is shorter and avoids an extra compiler-generated method.

The same cleanup applies to BackButton, RemapButton, the confirm, save, erase and main menus, SettingsOption, and the abstract Menu. In Menu it covers += on onSelectionChange and the subNexts/subPreviouses lists. There the cast to Action<bool> also goes, and the now-unused System using may go too. Other files probably still need a look. There is no new behaviour, so a compile plus a check that selecting each WaitMenu entry still runs the right action is enough.